When the profile window is already open in elevation mode and I draw a second line, only a single profile is redrawn. I want that line profiled against every surface the open window is showing, the same way the first line was, so the comparison is kept.

Today newVisibilityProfile in this module checks whether the profile form is open, not disposed, and in the requested DisplayType. If so, it always hands the polyline to form.newVisibilityProfile and activates the window. That path is meant for the visibility display, so in the elevation mode, StringTable.sw(43445), a new line does not go through the form's general profile entry. The other surfaces the window was showing are not reprofiled. The fix is to branch on the mode: call form.newProfile for elevation and keep newVisibilityProfile for every other mode. The open-new-window path stays as it is. I prefer this small branch over reworking the form, because the form already has newProfile. I should probably confirm that newProfile draws all of the window's profiles.

The test should drag a second line while the window is open in elevation mode. It should check that the window is still open for that line and that every entry in ColProfiles gets the new line's MaxStationing of 50. Visibility mode has to keep its current behaviour.